The sheet serializer no longer builds. Both the save and the load paths call SetExplicitCulture and RestoreDefaultCulture on the workbook's formula engine instance, but these culture calls are static members of GrapeCity.CalcEngine.FormulaEngine. C# rejects calling a static member through an instance. Serialization should build again and behave as intended: formulas are written and read in full syntax with the invariant culture whatever the user's locale, and the previous culture is restored afterwards.

Both serializer routines follow the same pattern. Each reads the workbook's FormulaEngine into a local, saves the old full-syntax flag and turns it on, then forces the invariant culture. The finally block restores the flag, restores the default culture and resets LocalSupport.ignoreLocalSupport. SetIsRequiredFullSyntax and GetIsRequiredFullSyntax are per-engine instance members, so those calls stay on the local. SetExplicitCulture and RestoreDefaultCulture are static on FormulaEngine, and calling them through formulaEngine is compile error CS0176. That is the whole problem.

The fix is to call the two culture methods on the type, fully qualified as GrapeCity.CalcEngine.FormulaEngine, which matches how the local is already declared. I will not add a using alias or change the local's type, because that would touch more than needed. I am not changing the try/finally pairing either: each set before the try still has its restore in finally, so an exception during serialization does not leave the invariant culture in place. Because the culture is now clearly type-wide and not tied to this workbook's engine, other code that formats formulas while a serialization runs may see it. Whether that matters probably needs its own look.

The same instance-versus-static calls may exist in other callers of these methods, and those need checking. A test should serialize a sheet with a decimal formula under a comma-decimal culture, confirm the text uses invariant separators, and confirm the default culture is back afterwards, including when serialization throws.